The CFDI 3.3 invoice PDF that gets mailed to customers doesn't match the stamped XML. The emitter line shows only the internal company name and key, not the emitter's fiscal name and RFC. A customer who is a person rather than a company shows up with an empty name. The document stops at subtotal and discount, so there are no tax lines and no total. The printed form should show the emitter's fiscal name and RFC, the customer's name in either case, and each tax with its type and rate, followed by the total. Without this, customers get a PDF that is incomplete for fiscal purposes.

This test constructor builds the data that only the XML version 3 tests currently use. First it seeds 25 invoices. Then it points invoice 1 at DatosFuenteId 1 and inserts that emitter row for EMP1 ('Empresa Uno', RFC 'EUN010101AAA'). It also inserts a certificate and key for that emitter. Next it creates an IVA tax at rate 16, type T, by submitting the entitymanagerimpuestos page in a browser. Finally it attaches that tax to detail line 2 of invoice 1, with a base of 50. The PDF procedure arformatocfdi33email now reads the emitter's fiscal data and walks each line's taxes through a new cursor. Its tests therefore need the same emitter and tax data.

Copying these statements into the PDF test class would leave two setups that drift apart. I'd rather have the shared Invoices.Seed create the emitter, the IVA tax and the line tax, and remove them from this constructor. Leaving them here as well would probably fail on a duplicate key once the seed inserts the same rows. The certificate insert stays in this constructor because only XML signing needs it. That insert refers to DatosFuenteId 1, so the seed has to supply exactly that row. It also has to create the tax in a way that still yields ImpuestosId 1, because the line-tax row refers to it. Creating the tax through the page or by SQL is a choice I still need to check against how other seeded tables are filled.

I still need to check that other users of Invoices.Seed tolerate invoice 1 now having an emitter and a tax line. Totals or counts asserted elsewhere may shift. The XML tests should produce the same output as before. The PDF test should pin down four things: the Emisor line with 'Empresa Uno' and its RFC, a Receptor name for a person customer, a Traslado IVA line at 16%, and the total.